One of the top panels of the house, the one on the positive-X side, sits in the wrong place. It floats half a unit too high and sits half a unit too close to the centre. It should line up with the other three top panels so the roof edge looks even.

In HouseSet the top boards are parts 7 through 10. Three of them follow one pattern. Each sits at height size.y and is pushed outward along its axis by 0.51 times the size plus 0.5. Part 7 is at -0.51*size.x - 0.5 on X, part 8 at +0.51*size.z + 0.5 on Z, and part 10 at -0.51*size.z - 0.5 on Z. Part 9 breaks the pattern: its X is only 0.51*size.x, and the extra 0.5 has gone onto Y instead, as size.y + 0.5. That looks like the offset was typed in the wrong component, and it explains both the raised board and the inset board.

The fix is to move the 0.5 back onto X, making it +0.51*size.x + 0.5, and keep Y at size.y, so part 9 mirrors part 7. I am not changing the lower parts, since parts 14 and 15 already follow their own pattern. A check should confirm that parts 7 and 9 sit at equal and opposite X positions, at the same height, for several size values.